Three test classes each carry their own private copy of the same helper that creates a fresh server user the way registration does: one virtual account with the initial cash. The copies can drift apart and must each be edited when registration changes. The tests should share one definition.

Each of the three test files defines a static NewUser(pNick). It takes Store.Gate, builds a User with a new id, a unique email made from the lowercased nick, a new id and the test domain, password "pw" and the nick. It adds an "M" "Virtual Account" holding Store.Data.InitialCash, registers the user and returns it. The bodies match; only one doc comment words itself differently. I am moving a single public static copy into the Phone test helper class, which the tests already lean on. That is simpler than adding a new base class, which would force the test classes into a common inheritance.

Phone sits in DraveRix.Tests and may not import TradingServer, so I fully qualify User and Store there. Each test file gets `using static DraveRix.Tests.Phone;` so existing NewUser calls compile unchanged. I need to check that none of those classes has another member that collides with Phone's statics. Behaviour stays identical, so the existing tests themselves are the check: they should pass as before.